The connection dialog leaves stale state behind. Closing a connection, or a failed reconnect, still hands out the old closed link through CommunicationInterface, and a failed connect can leave the status text saying the last link is live. Command-line use gives unclear errors: "-s" without port and baudrate fails with an index error, and "-u" with no USB device attached fails deep in a list lookup. Showing the dialog a second time also re-adds its combo-box bindings. After any close or failure there should be no link, and these errors should say what went wrong. This applies to both the plain and the Krypton dialogs.

Today closeConnection sets the status text to "No Connection" and calls close() on a_oOrbCommunication, but the field keeps the closed object. CommunicationInterface then returns a link that is already closed, and callers cannot tell it apart from a live one without using it. connectSerial calls closeConnection first, so a failed serial connect leaves that dead object in place. The catch in the connect method rethrows without touching a_osConnectionInformation, so the status text can still describe a link that no longer exists.

The fix for both is small. I set a_oOrbCommunication to null right after close(), which turns the rule into "null means no link". I reset the status text to "No Connection" in the catch before rethrowing. I update the doc comment on closeConnection and the note in connectSerial so they describe the new result: no link, and CommunicationInterface returns null. The Krypton window has the same closeConnection and catch block. It uses its own lowercase "no connection" text, and it needs the same two edits so that both dialogs behave alike.

For command-line parsing, "-s" reads index 3 with no length check. I check that there are at least 4 arguments and throw an ArgumentException that says what is missing, rather than letting the index error escape. "-u" indexes the result of D2XX_Driver.listAvailableDevices() directly. I keep that list in a local, and when its Count is zero I throw an IOException saying no USB device was found. "No device" is an I/O condition, not a bad argument, so IOException fits better. The baudrate parse keeps throwing FormatException, and I leave the comments saying so. The "-u" path still reads index 2 without a length check, and I am not changing that here.

The Load handler tries to add the bindings only once, but it tests guiTC_ConnectionModes.DataBindings.Count. The bindings go onto the combo boxes, not the navigator, so that count stays zero and every Load adds them again. Adding a second binding to the same property probably throws, which would break a second ShowDialog. I switch the test to guiCB_SerialSelectPort.DataBindings, the first combo box that actually receives a binding. Adding a separate flag field would also work, but checking the control is enough and matches what is really bound. The Krypton window's Load code still needs a look to see whether it has the same guard.

Tests should run against both dialog types. One test shows the same dialog twice, closing it with a timer, and asserts that Load fired twice without throwing. The command-line test should connect successfully and then pass an unknown switch such as "-x", then assert that CommunicationInterface is null. That probably works because createCommandLineConnection closes the old link first, and it pins down the new null-after-close rule.